Registering or removing the app on vendor devices currently accepts any server certificate, even one that fails validation. Connections should only succeed when the device's certificate is trusted on this computer, for this and every other vendor integration.

Both registration paths in this handler, the one that sends a PutRegistrationRequest and the removal path that builds the "elvelix_scan_" + data.Uuid name, add a lambda that always returns true to ServicePointManager.ServerCertificateValidationCallback with +=. The callback is process-wide, so this affects every HTTPS call, not only this device. Because it is appended rather than assigned, each call also adds another handler to the multicast delegate. The result then comes from whichever handler runs last.

I will assign the callback instead, with a lambda that returns true only when sslPolicyErrors equals SslPolicyErrors.None. Assigning keeps exactly one handler in place. The other vendor handlers get the same predicate, and the per-request override in WebRequestCreator goes away. If this file does not already import System.Net.Security, it needs that import. Devices with self-signed certificates will now fail until their certificate is trusted on the machine. Tests should cover three cases: an untrusted certificate makes registration fail, a trusted one succeeds, and calling the method repeatedly leaves a single handler.